The Users page of the configuration screen has no place to enter a technician's hourly cost. The W/O Time Report (Cost) and the labor on internal orders both depend on each user's cost per hour, kept in the Users table, but today the only way to set that value is to edit the database by hand. Add a field on the user's extra details, next to the time clock settings, where an administrator can see and change a technician's cost per hour as a currency amount. The value should be saved with the rest of the user's details and shown again when the user is loaded.

The Users tab builds its "More" panel in code. Each control is created, named and placed with AddRow on pnl_tbUsers_More. The time clock offset and the "Start of 24 Hour Period" box are the last inputs before the Time Clock Code button. Each control has a ValueChanged or CheckedChanged handler that writes back to myUsers, and the load routine fills the controls from myUsers properties. Users.cost is read elsewhere, but nothing on this screen exposes it, so the value can only be changed outside the program.

I plan to add a C1NumericEdit named c1Users_Cost directly after the time clock start row. I'll set its FormatType to Currency and label it "Technician Cost / Hr.". On the users-object side I'm adding a Cost_PerHour double property over the "cost" column. Its getter returns 0 when the stored string is empty, which covers users who never had a cost set. Because of that, setting the edit's Value on load should not fail for those users.

The write-back is a single statement, so I'll use an inline delegate on ValueChanged instead of another named handler method. It still has to honour mflgLoading: the load routine assigns c1Users_Cost.Value, and without that guard every user switch would write the loaded value straight back and could mark the record as changed. Convert.ToDouble on the edit's Value turns its boxed number into the double the property expects. I'm unsure what a blank edit yields there. A null Value probably converts to 0, but a DBNull may throw, so I still need to check how the control reports an empty entry. The load line goes beside the other time clock fields so the order of assignments matches the layout.

The UI test should locate the control by the name c1Users_Cost, set a value such as 42.5, and close the preferences form. It should then assert that the row for that username holds cost = 42.5. That covers the control's name, the non-loading write path, and that closing the form saves the value. A reload check that the value displays again would also be worth adding.